The portal script is also used at the end of level 3, but stepping into it there does nothing. It should finish the game and take the player back to the main menu, the same way it already sends level 2 players on to Intro3.

Right now GestisciPassaggio only calls CambiaLivello when dati.SCENE_ACTUAL is "Livello2". Going by the header comment, CambiaLivello already maps each level name to the scene that follows it, though the comment does not say where level 3 leads. The guard stops that mapping from ever being reached in level 3, so the portal there is a dead trigger. One option is to widen the guard to accept "Livello3" as well. I would rather drop the check entirely. CambiaLivello already decides the destination from the level name, so keeping a second list of allowed levels in the caller only duplicates that and invites the same bug again. I also need to update the header comment so it no longer claims only the Intro3 branch is taken.

Edge case: if SCENE_ACTUAL matches no branch in CambiaLivello, the portal should still do nothing. I need to confirm that its mapping has no default that loads a scene. A test should put the player in the portal trigger with SCENE_ACTUAL set to "Livello2" and expect Intro3. It should do the same with "Livello3" and expect the main menu. Both cases should also check that SCENE_ACTUAL ends up matching the loaded scene.